The world-map HUD still has leftovers that make it hard to read. It tests whether the local host has picked a character by comparing SelectedCharacter against a bare 255. The stage-name parsing that works out the episode number uses throwaway names like s, s2 and num. A debug comment also refers to an opaque internal hack number. Other menus and HUDs use the same "no character" sentinel. We want this file to express that sentinel by name and to use readable local names, with no change in behaviour.

The interaction check in the world-map update marks someoneOverWaypoint when the local host's GamePlayerInfo has a character other than 255, the vehicle is not moving, and the current waypoint exists and CanInteract. The 255 means "no character selected", the same value that is written when a coop player is removed. Because it is a literal here, it reads like any magic number and can drift from the other places that test it. I'm replacing it with the named GamePlayerInfo.INVALID_CHARACTER that the character-select, game-over and HUD code are switching to. The comparison must stay exactly `!=`. A test should confirm that a host with no character still does not flag a waypoint, and that a host with any real character still does.

The episode header code takes the waypoint's StageName, or "" when it is null or empty, and finds "Stage" with IndexOf. If "Stage" is present, it converts the rest of the name after the prefix with Convert.ToInt32 inside a try. I'm only renaming s, s2 and num to stageName, stagePrefix and prefixIndex. The substring offset stays prefixIndex + stagePrefix.Length, and the `>= 0` guard stays. Names without the prefix, or with a non-numeric suffix, behave as before: the header starts hidden, and the conversion failure goes to the existing handling. I could also drop the repeated cast in favour of the wp local that already exists, but I'm keeping this a pure rename.

The comment above the challenge max-out cheat just becomes a plain description, "Debug hack to max out the challenges". The CompletionCount increment and the BestTime of 666.0f stay as they are. The same sentinel replacement is made across the other menu and HUD files. Any remaining 255 or 0xFF comparisons on SelectedCharacter probably still need a sweep.